When several audio files are dropped into the Audio Conversion tool and the first one is not a stereo PCM or FLAC .flac/.wav/.w64 file, the argument list for the qualifying files starts with a stray " | " separator. Separators should only ever appear between listed files.

Right now, in the loop over TreeViewAudio nodes, each qualifying file is appended to AudioMuxer.glbArgumentString. A " | " goes in front of it whenever Indexsource is not 1. That test assumes the first node always qualifies. When it doesn't, for example an MP3 or a multichannel file sits first, the first file that does get listed is still preceded by the separator. Anything that splits on " | " then sees an empty leading entry. Later non-qualifying nodes are harmless, because they simply don't append.

Basing the separator on whether glbArgumentString already holds something ties it to what has actually been written, not to the position in the tree. This depends on the string being empty before the loop starts. I still need to confirm that it is reset there. If it isn't, a value left from an earlier run would also make the first file get a leading separator. A test should drop a non-qualifying file followed by two stereo FLAC/WAV files and check that the result is exactly the two names joined by a single " | ", with nothing in front.